LoadModel always returns true, even when the model file fails to load, so callers can't tell a broken or unreadable model from a good one. It should return false when loading fails, so callers can react to the failure instead of assuming success.

Today LoadModel guards against a second call, stores customViewersFolder_ and modelFileName_, calls BuildPage(fileName), traces the elapsed time and then returns true unconditionally. Whatever BuildPage reports is thrown away. Since BuildPage produces a bool, the simplest fix is to keep that value and return it. I would rather pass the existing result through than add a try/catch or a separate validity check inside LoadModel, since BuildPage already knows whether the page was built. I'll keep the timing trace running in both cases, which is useful when diagnosing failures.

One edge case is that modelFileName_ and customViewersFolder_ are still set after a failed load. I need to check whether the "load only once" guard keys off modelFileName_. If it does, a failed load would block any retry. The doc comment also has to state the new false case. Callers that ignored the return value, or relied on it always being true, need a look. A test should load a bad model file and assert false, and load a valid file and assert true.